The calculation-context classes in the in-memory calc namespace register their built-in properties through internal helpers with cryptic abbreviated names such as BC, FR, ER and FOR. Every property lambda is a nest of these calls, so a reader cannot tell at a glance that one is a hard cast to the namespace's BaseContext and the other pulls a typed root. I want the helpers in the flow, event type and flow occurrence contexts to have descriptive names. Behaviour, registered property names and their results must stay exactly the same. This is purely for readability and maintenance.

In the flow context, the static registration block builds BuiltInProperty entries for FlowCalculationContext: Id, Name, Cases, FlowOccurrences, From, To, and the three duration properties. Each lambda calls BC to hard-cast the incoming Selvano.Utils.Calc.Context.BaseContext to this namespace's BaseContext, then FR to cast its Root to Flow. The doc comments already explain what they do, namely throw InvalidCastException on a wrong type, but the call sites give no hint of it. The sibling contexts follow the same pattern: ER for the event type and FOR for the flow occurrence, each with its own BC.

Nothing is broken. The need is legibility. A lambda like FR(BC(c)).CaseIds.Select(item => BC(c).EventLog.Cases[item]) reads as noise. I'm renaming BC to AsContext in every file, because it names the target of the cast. FR becomes GetFlow, ER becomes GetEventType and FOR becomes GetFlowOccurrence, because each returns the typed root. I could have gone further. Each class has its own copy of BC, so one shared helper might seem natural. I'm not doing that, because it would change structure and visibility, and a rename should stay a pure rename. The same goes for the repeated days-to-ticks arithmetic in the duration properties. Extracting it would be tempting, but it is unrelated and risks a subtle numeric change, so I'm leaving it alone.

There are no semantic edge cases, since the method bodies are unchanged. The casts still throw InvalidCastException on a foreign context or on a root of the wrong type, as the comments say. The lambdas still evaluate the same expressions in the same order. In the occurrence context's From and To, the casted context is still captured once in a local and reused. The requiredPreProcessTypes arguments, Cases and FlowOccurrences, stay attached to the same properties, and the registered property names don't change. So nothing visible to users or formula authors moves.

Other code has to change with it. The helpers are internal static, so anything else in the assembly calling BC, FR, ER or FOR would break the build. The event type and flow occurrence contexts get the same renames in the same pass, and their call sites move with them. I still need to search the rest of the project for other callers, and for reflection or string references to the old names, though that seems unlikely for internal helpers. If another context class in the namespace also declares a BC, I'll rename it too so the convention is uniform.

One naming point needs care. AsContext returns the namespace's BaseContext, which shares its simple name with the utils BaseContext it takes as a parameter. The parameter type stays fully qualified, so overload resolution and meaning don't change.

For tests, existing tests that evaluate these properties through the function library should pass untouched. That is what proves the change is behaviour-neutral. If coverage is thin, I would pin down that Id, Name, From, To and AverageDuration on a flow context return the same values as before. That includes the TimeSpan built from the fractional-day AverageDuration, truncated to ticks by the long cast. I'd also check that passing a context whose root is not a Flow still raises InvalidCastException.